The file-version list item in the backup console reads its data through names that hide what they return. The version's modify time comes from a call named `Id()`, the latest version from `LatestVersion`, and the owning control and list from names that do not match the rest of the console. This makes the date column and the stale-result check hard to read and easy to misuse. I want this item to read in the console's own vocabulary, with unchanged behaviour:

- the same name, date, original-size and compressed-size columns;
- blank columns when there is no last version;
- versions shown only while the item is still the single selection.

Today `GetSubItems` asks `GetParentNode().LatestVersion` whether a last version exists. If one does, it builds the date column from `version.Id()` twice, as short date and short time joined by the localized separator, and formats `OriginalSize` and `CompressedSize`. Otherwise the three columns stay empty. The name comes from casting the parent node to `BackupItem` and calling `GetName()`, as `GetImageIndex` also does. `GetValue` and `OnVersionsLoaded` reach the `FilesBackupControl` through `parentNode.GetContentView()`. `OnVersionsLoaded` checks that exactly one row is selected in `virtualListView.listView`. It then checks that `GetElementAt` at that index is this item before calling `SetVersions`. That check stops a late background result from overwriting another file's versions.

Reading `Id()` as a date, or `LatestVersion` as part of this console's API, is the confusing part. The version list now offers `GetLastVersion()`, a plain wrapper over `LatestVersion`. The stored version offers `GetDate()`, which returns `Id()`. Switching to these adds no logic of its own, so the columns cannot change. I also add a file-level alias, `BackupEntity`, for `BackupItem` and use it in both casts, as the sorter and the Exchange item do. I could have renamed the underlying engine members instead. That would ripple into every engine caller, while thin wrappers keep the engine untouched.

The control-side names need care. `GetOwnerControl`, `InnerListView` and `GetItem` have to exist on the tree node and on the virtual list view with the same meaning as `GetContentView`, `listView` and `GetElementAt`. The computers panel still uses `listView` and a different accessor name, so I still need to look at the virtual list view and the node class before relying on these.

Edge cases stay as they are. With no last version, all three columns are blank. `GetLastVersion()` is still evaluated twice, like `LatestVersion` was. The single-selection guard keeps its `Count == 1` condition and its identity comparison.

A test should check three things:

- for a file with a known version, the date text is identical before and after the change;
- an empty version list gives empty date and size columns;
- a load completing after the selection has moved to another item does not call `SetVersions`.